The command-builder methods in Driver.Message assign the protocol command code, and sometimes the data type, as bare numbers. Some are decimal (208–211), others hex (0x01, 0xee, 0x2A and so on). Reading a method gives no hint which roller command is being sent. A wrong or duplicated value is hard to spot, and the codes can drift from the protocol's named definitions. Every command code and data-type value in these builders should refer to the project's named roller command definitions. The bytes sent on the wire must not change.

Each static builder here follows the same shape. It stamps `request.ComandType` with a literal, builds a default request `RollerMessage` and a default response `RollerMessage` from `RollerMessageDatas`, and returns a `RollerMessageWithCodeError`. The literals are mixed. The bootloader-related ones are decimal: 208 is read firmware version, 209 write firmware version, 210 write firmware, and 211 exit from bootloader (unlink console). The rest are hex: 0xef check console, 0x16 unlink device, 0xee serial number, 0x01 to 0x0c for XP, RX, TX and card program and read, 0x20 to 0x23 and 0x2A for key radio, and 0x10 for cancel. The TX upload builders also set `TypeDatas` to 1 or 2 to mean standard versus custom data.

Nothing is functionally broken. The problem is that these numbers duplicate knowledge the project probably already holds as named constants on `Roller`. Since I don't plan to touch any other file, I need to confirm that `Roller` already exposes all of them: `UnlinkConsolle`, `ReadFirmwareVersion`, `WriteFirmwareVersion`, `WriteFlash`, `LinkToConsolle`, `UnLinkDevice`, `RequestSerialNumber`, the `Program*`/`Read*` families for TX, RX, XP, card and key radio, `CheckRangeKeyRadio`, `CancelSerialNumber`, and `StandardDatas`/`CustomDatas`. Each value must be exactly what the literal was. For example, `WriteFlash` must be 210 and `ProgramUserKeyRadio` must be 0x23. I also need to check that each constant's type converts implicitly to the type of `ComandType` and `TypeDatas`. If the constants are wider than those properties, or are enum members, the assignments won't compile without casts. I'd rather find that out than paper over it.

I'm choosing a straight substitution of existing named values over other options. One option is a new local table in this file. Another is moving the code into each request class's constructor. Both would scatter the protocol definition further, or change when the value is set. Keeping the assignment exactly where it is, in the builder, preserves the current behaviour that the builder overrides whatever the caller put in `ComandType`.

A few cases need care. Several builders share one code: the three `RequestSerialNumber` overloads all use 0xee, and the TX, RX, XP and card upload pairs each share one read code. The two `MessageDownloadKeyRadio` overloads taking data requests both use 0x23, so both map to `ProgramUserKeyRadio`. `MessageCancelUser` currently sends 0x10, the same as `MessageCancelSerialNumber`. It should keep sending that value, so it uses `CancelSerialNumber` even though the name reads oddly for a user cancel. The names `WriteFlash` versus `WriteFirmware`, and `UnlinkConsolle` versus `ExitFromBootloader`, also differ between the constant and the method. That's acceptable as long as the numbers match.

Other builders in this file may still carry literals, around the sections between the cancel methods and the card and RX/XP download helpers. I should scan the whole file for remaining bare `ComandType` or `TypeDatas` assignments so the cleanup is complete rather than partial.

For testing, a table-driven check is the real safeguard. It would call each builder, or at least inspect the request after the call, and assert that `ComandType` equals the previous numeric value: 211, 208, 209, 210, 0xef, 0x16, 0xee, 0x08, 0x09, 0x02, 0x0c, 0x0a, 0x06, 0x07, 0x03, 0x04, 0x05, 0x01, 0x21, 0x22, 0x23, 0x20, 0x2A and 0x10, per method. It should also assert `TypeDatas` is 1 for standard and 2 for custom TX uploads. That pins the wire protocol independently of the constant names, so a later edit to `Roller` can't silently change what's transmitted.